When a project is exported, the path-rewriting step runs twice: once on the .ewp project file and once on the .ewd debugger file. Each copy of the logic is a long, hand-duplicated block. The two copies already differ in small ways, such as a missing comment and an extra node list that is built and never used. Any future fix to the replacement rules would have to be made twice and could easily drift. I want both files rewritten by one shared routine that keeps today's results exactly, including the two-pass ordering and the handling of both slash styles.

Today the export code rewrites each file in the same way. It loads the file, then walks the node list from `reader.Node.GetAllNodes(true)` twice. The first walk applies every node whose `SecondWave` is false, and the second applies the ones where it is true. For each node it replaces `Value` with `NewValue`. If `Value` has no forward slash, it also replaces the forward-slash form of both strings; otherwise it also replaces the backslash form. The .ewp block and the .ewd block do this almost line for line. The .ewd block also calls `GetAllNodes(true)` a second time into `allEwdSourcePathValuesBeforeReplace`, but its loops then iterate `allSourcePathValuesBeforeReplace`, so that second list is dead.

There is no wrong output to fix. The need is to remove duplication that is already drifting. The explanatory comment about pass ordering sits only on the .ewp copy, and the dead list in the .ewd copy suggests someone copied the block and half-edited it. I want one private static method that takes the text and the node list and returns the rewritten text. Both call sites become a single load-replace-save line, and the comments move into the method's summary so they apply to both files.

The code suggests an obvious shape: keep two separate loops, one filtering on `!SecondWave` and one on `SecondWave`. I prefer a single outer loop over the two values false and true, with an inner loop that matches `value.SecondWave == secondWave`. This keeps the per-node replacement body in one place, so the slash-variant logic cannot differ between passes. The order is the same as before: all first-wave nodes in list order, then all second-wave nodes in list order. That order matters because second-wave replacements are meant to see text the first pass has already changed, and I keep the comment that says swapping the passes changes the result.

For the .ewd file I pass the same `allSourcePathValuesBeforeReplace` the old loops already used, and I drop the unused second `GetAllNodes(true)` call. That is only a no-op if `GetAllNodes` has no side effects the rest of the export depends on. It probably just collects nodes, but I still need to check. `CloneOnlyEwpProject` runs before the list is built, and that call is untouched.

On edge cases, the behaviour should match the old code exactly. The slash check still looks only at `Value`, not `NewValue`. If a node had an empty `Value`, `String.Replace` would throw, and it would throw in the same place as before. If a path has no slashes, the variant replacement repeats the plain one harmlessly. Nothing else in the file needs to change. The method is private and static and uses only `TreeNodeEx.Value`, `NewValue` and `SecondWave`.

A test should pin down the ordering. It needs a first-wave node whose output is the input of a second-wave node, and it should assert that the chained result appears; putting the second-wave node first in the list must not change that. It should also check that a backslash `Value` rewrites forward-slash occurrences too, and the reverse. Finally, feeding the same text and nodes through the method for both the .ewp and .ewd paths should give identical output, matching what the old inline blocks produced.